DiscrepancyHunter needs a tidy-up as part of a wider cleanup pass, with no change in behaviour. Its class summary points readers at Rota_List when the shift it compares against is a Rota shift, so the documentation misleads. Several loop bodies reuse variables declared outside the loop even though each value belongs to a single iteration. One lookup into the pairing array is written out twice instead of reusing the value already read, and one comment has trailing whitespace. The aim is code that is easier to read and safer to edit, with identical results.

The class doc comment cross-references Rota_List. The comparison is between a Template shift and a Rota shift, so the see-cref should name Rota. The rest of the comment stays the same. In the grouping method, _longKey is declared before the foreach and assigned from _shift.GetLongHashCode inside it. In TestForDiscrepancies, _mappedIndex, _matchingShift and _overlap are also declared above the loop. In the permutation search, _odd sits above the loop over Permutator.PermutationsChart. None of these values are read after their loop or carry over between iterations, so I can declare each one where it is assigned. That narrows scope and makes it clear that no state leaks between iterations.

There is one small logic-adjacent edit. _matchingShift is computed by indexing _smallerList with pSuggestedPairing[_index] a second time, even though _mappedIndex already holds that exact value. Using _mappedIndex reads better and ties the index to the negative check just before it, so the guard and the index obviously use the same number. Behaviour is unchanged because _index does not move between the two reads. I could instead leave the double read and only move declarations, but then the ternary's condition and its indexing would look like they might differ. I am keeping IsMatch's handling of a null partner, the "only strictly fewer mismatches replace the best" rule, and the _odd counting as they are. This is a readability pass, not a logic change. I will also strip the trailing spaces from the overlap comment.

Other files in this cleanup get similar treatment, but this file needs nothing outside itself. To check it, I would run the existing discrepancy tests, or compare the odd counts and chosen best permutation on a sample rota and template before and after. That should cover unpaired entries (negative mappings) and ties between permutations, and the results should match exactly.